The UI tests for arena, plunder, battle reports, stronghold, city defence towers and world boss now fail because they look up GameObjects by paths the game no longer produces. Items filled into grids, scroll views and loop caches (shop entries, ranking rows, report items, plunder cities, tower items, hero and drop icons) now appear in the scene under their cloned names. Confirmation dialogs are now a cloned MessageBox whose confirm button sits at a different place in its hierarchy. The tests should find, click and dump these nodes at their real paths again, so the suite passes and still checks the same behaviour.

Right now the tests address list children by the bare prefab name. Examples are reportItemPrefab under the BattleReport grid, RankingItem under LoopCache, itemPrefab under the shop widget, PlunderCity, PlunderCity#2 and PlunderCity#3 under MapScrollView, BattlefieldReportItem, StrongholdBattlefieldReportItem, and TowerItem under Grid_Tower. The buy-attempts confirmation is dumped at UI Root/Camera/MessageBox and confirmed through MessageBox/btnRight. The regex assertions over dumps also expect lines such as "itemPrefab\n +Icon" and "gridRoot\n +heroItem [sprite ...]".

The cause is in how the game builds these nodes. The list items are now instantiated from prefabs rather than kept as scene children, so Unity names them with the usual "(Clone)" suffix. The message box is instantiated too, and its layout has changed. The confirm button now lives at FramePanel/FramePanel1/OkBtn. Every WaitFor, click, Find and dump that names one of these nodes therefore misses. WaitFor probably just times out. The regexes fail because the dump now prints "itemPrefab(Clone)" and "heroItem(Clone)".

The fix is to follow the real names. I will append "(Clone)" to each instantiated item in paths, and to the MessageBox node. The button path becomes MessageBox(Clone)/FramePanel/FramePanel1/OkBtn. One alternative is to make the path resolver in the test player ignore a "(Clone)" suffix. That would keep the tests short, but it would blur the line between scene objects and instantiated ones. It would also make a path like "PlunderCity#2" ambiguous against the indexed-sibling syntax. Renaming the instantiated objects in game code is another option, but it changes production code only to suit the tests. Writing the exact names keeps the tests honest about the hierarchy they drive.

There are some edge cases. The "#n" sibling index has to come after the suffix, as in PlunderCity(Clone)#2 and PlunderCity(Clone)#3. The index counts siblings with the same full name, so it still picks the second and third city as before. Inside Assert.Matches the parentheses are regex metacharacters, so they must be escaped as "\\(Clone\\)". The shop refresh regex ends with a second itemPrefab. It needs the escaped suffix as well, or it would match the wrong thing or nothing. Assert.Contains strings take the suffix literally with no escaping. Nodes whose paths are already right stay as they are, such as UI Root/Camera/Anchor_Center/Obtain/Reward/RewardItem and ShopBuyBox(Clone), which already carried the suffix. I should not touch the panels that were already clones.

The same rename reaches other test files. The city-building tests confirm through MessageBox and match dropItem in the win panel. The copy-team tests wait on CopyRoomItem and InviterFriendItem. The guild tests use MenberItem, ApproveItem and ArmyItem. All of them need the same treatment for the whole suite to pass. A "dump UI Root/Camera/MessageBox" that only asserts on content, such as the 神獸已被擊退 check, must switch to the cloned name too. Any other place where the suite still uses btnRight probably needs a look.

The tests should keep pinning down the same behaviour with the new paths. The buy-attempts dialog should still show 是否花費20鑽石？, and confirming it should leave Remaining at 1 and deduct 20 diamonds. The shop purchase should take 200 honor and show NoExistFlag, and a refresh should show 經驗丹 at 80. Ranking order, report contents, the tower build at 3000 gold and the world boss drops should still be checked. Only the addressing changes. I will run the whole suite to confirm that no old bare-name path remains and that no WaitFor times out.